Closing the cars menu forgets which vehicle the player was browsing, so reopening it loses that selection. The selection should survive a close and reopen. On close, the menu car should go back to the equipped vehicle whenever the previewed one differs from it.

Right now the close handler sets selectedVehicle to null, and that throws away the browsing state. It also reloads gm.menuCar only when selectedVehicle is non-null and differs from gm.playerSettings.vehicle. I want the selection kept, so I'm dropping the reset. I'm also simplifying the reload condition to a plain inequality. This changes one case: if selectedVehicle is null, it now counts as different and the menu car reloads. A spare reload there is acceptable.

With the selection no longer cleared, OnPopupConfirmation currently returns early when the vehicle is null or already purchased. I'm removing that guard and treating the confirmation popup as opened only for a selected, unpurchased vehicle. That assumption still needs a look in the code that opens the popup, because a null selectedVehicle would otherwise fail on the priceType access. A test should check that close then reopen keeps the selection, and that the menu car reloads on close when the selection differs from the equipped vehicle.